The lookup of a texture by material name on the bus tagged "Skin" exists twice: once as a private helper in OficinaTests and once inline in Oficina.Estado. The two copies can drift apart. There should be a single shared way to read a material's texture, used by both the tests and Estado.

Today OficinaTests has a static helper that finds the object tagged "Skin", takes its Renderer's materials, picks the first one with the given name and returns its "_MainTex" texture. Oficina.Estado repeats the same chain inline for "Skin (Instance)". If the tag, shader property or naming convention changes, only one copy would probably get fixed, and the test would then check something different from what Estado reports. I'll move the helper onto the public static Oficina class and have Estado call it. Oficina is already the test-facing surface (Clica, Estado), so that is a more natural home than a test-only utility class.

In the tests, the purchase case then calls Oficina.TexturaDe for "Skin (Instance)" and "Vidro (Instance)". The assertions stay as they are: the skin texture is named "Vermelho" and the glass texture is null. Behaviour is unchanged. First() still throws if no material has that name, and a missing texture comes back as null, which Estado already handles with textura?.name. The existing purchase test covers the helper, so it needs no new test.